When a contact's online status changes, the open chat with that user should show "online" or "offline" to match the event. Today, if the user is not in the contact list, the chat always shows "offline", even when the event says they came online.

The handler reads `uin` and `is_online` from the event payload. It looks up the matching contact in `_contacts` and sets `IsOnline`. It then sets the chat's `OtherUserStatus` from `c?.IsOnline`. So the chat status depends on a contact having been found. If the other user of a chat has no entry in `_contacts`, `c` is null, the check against true fails, and the chat is marked "offline" whatever the payload says. The chat status is also read back from the contact's property rather than from the event itself.

I'll compute the online value once, before either lookup, and assign it to both the contact and the chat. This keeps the existing parsing rule: a JSON true, or the string "1", means online, and anything else means offline. Each lookup stays independent, and `Rebuild()` is still called either way. A test should send an online event for a uin that has a chat but no contact, and check that the chat shows "online". It should also check that a contact alone, and both together, still update correctly.